The frmQuotation form is cluttered with field declarations that nothing uses: PrevResizeY, myDataFlag, and a long run of Public ColXXX and ItemColXXX names. Many have no As clause, so they are late-bound Objects that only work with Option Strict Off. These dead, untyped members hide the fields that matter. They should go, with no change to how the quotation form behaves.

In this part of frmQuotation, ColC02 through ColFlag and ItemColC12 through ItemColDedPoint are declared with no type. Each one is an Object that starts as Nothing, and any use of it is late bound, so mistakes only show up at run time. PrevResizeY and myDataFlag sit next to them and look abandoned too. I could give them proper Integer types, but if nothing reads or writes them, that only dresses up dead code. Deleting them is cleaner. ItemCol批號 and ItemCol有效日 are real constants, and mycnStr looks like it is still in use, so I keep those three.

The risk is that these members are Public, and frmQuotation is split across several partial files. Another form or module might reach one of them through a form instance. I need a solution-wide search for each name before I delete it. The sibling partial files declare more of the same kind (ColC43, ItemColC08, ItemColC01 and others), so I remove those in the same pass. The same cleanup fits similar leftovers in other forms, such as the dtp_/dts_ fields and PrevResizeY.

The main check is a clean build: any surviving reference becomes a compile error instead of a silent Nothing. After that, I open the quotation form and step through its grids to confirm nothing has changed.